The paged lists for news by topic, videos, brand products and support tutorials all have the page size written in as a literal 10. It appears in the first-load request, the "is there more to fetch" modulo check, the top-up calculation and the cached slice. Changing how many items load per scroll means hunting down every occurrence in several view models, and a missed one breaks paging silently. The page size for each kind of list should be set in one shared place, so it can be tuned without touching the paging logic, and the lists should behave exactly as they do today.

In this news-by-topic view model the number 10 appears in several roles. The refresh path asks _newsService.GetNewsByTopic for 10 items starting at 0 and sets _newsIndex to the count that comes back. The load-more path returns early when _newsIndex % 10 != 0, treating a partial page as "exhausted". When the topic cache still holds undisplayed items, it takes up to 10 through NewsFromIndex, and if the running index is not a multiple of 10 it fetches the shortfall, 10 - _newsIndex % 10, from the server. Otherwise it asks the server for the next 10. On init it slices the first 10 cached items, and if fewer than 10 are available it starts a background fetch for 10 - _newsIndex more.

All of these 10s have to agree. If the modulo check used one value and the request size used another, the "partial page means end of data" rule would either stop paging early or keep firing requests. That coupling is the real problem. The number is tunable, but it is spread around the code, and the video, product and tutorial view models copy the same pattern with their own literals.

I will introduce shared constants in a ConstVariables class. NumberOfNewsItemsPerLoad covers news and the video list, which also pages over topic News. Products and tutorials get their own constants, NumberOfProductItemsPerLoad and NumberOfTutorialItemsPerLoad, so each list can be tuned on its own. I could add a private field per view model, but that only moves the duplication around. One per-kind value keeps news and videos consistent, since they share NewsFromIndex and GetNewsByTopic. I am not changing the algorithm. The stale "Always Get 10 News" comments are harmless, though they now describe the default rather than a fixed rule.

Edge cases stay as they are. The constant must be nonzero, or the modulo throws. A server that returns a short page still ends paging through the modulo rule, so a topic whose total is an exact multiple of the page size still triggers one extra empty request. In the cache path the shortfall is computed from the updated _newsIndex, which is right because NewsFromIndex may return fewer than requested. The constant values should equal 10 so behaviour is unchanged. The other view models listed need the same replacement, and I should probably search the project for any remaining literal 10 used as a page size.

A test should pin down that refresh asks for exactly NumberOfNewsItemsPerLoad items from offset 0. It should check that load-more with a short first page makes no further request. It should check that a cache holding a partial page tops up by page size minus remainder. If the test sets the page size to a value other than 10, it also proves that no hidden literal is left in the paging path.